The ad-popup spawner in the AbsurdArsenal namespace has some untidy code. The local array holding one ad's title and body is named `line`, which misleads readers because it holds the split pieces of a line. There is also an unused `scale` field. Tidy both up without changing how ads appear.

Inside the spawn loop, the code picks a random entry from `pool` and splits it on '|'. It stores the result in a local called `line`, then passes `line[0]` as the title. It passes `line[1]` as the body when the array has more than one element, and an empty string otherwise. Calling the array `line` suggests a single string, when it actually holds the split fields. Renaming it to `parts` makes the indexing and the `Length > 1` guard read naturally. The viewport ranges, the staggered `seconds + i * 0.15f` timing, the layer argument and the try/catch stay exactly as they are.

The private `scale` float field sits beside `viewport`, `born`, `end` and `root`. Nothing in this file seems to read or write it, so I drop it. I still need to grep the file to confirm there are no remaining references. No test is needed, since behaviour is unchanged. A compile check is enough.